The main-window tests open the desk-in-charge window and switch story tabs without any guard against message boxes. If loading the window or selecting a tab raises a dialog, the test run stalls until someone dismisses it by hand, or the dialog goes unnoticed. Opening the window and changing tabs should fail the test outright whenever a message box appears, without ever waiting for a user. Two story context-menu actions also have no coverage: assigning the clicked story to oneself, and opening a Facebook comment on the previewed story.

Right now the Open helper logs in as admin, gets Deskinchargeform, calls Show and then pumps DoEvents. SelectTab sets CustTabStory.SelectedIndex from Module1.Select_CustTabStory and pumps again. Neither step sits inside a Modals scope, so a MessageBox raised during load or on a tab change blocks the test thread waiting for input. The editor tests already run into the main window's own messages, such as the picture preview of the selected row, which tells me this is a real path.

I'll wrap both steps in a Using Modals block so every box is answered automatically, and then assert that m.Texts is empty. Simply swallowing the boxes would hide a regression. Here a message during load or a tab switch is itself a failure, and the assertion makes that visible. The same pattern already exists elsewhere: tests that expect a message read m.Texts.Last(). Tests in this file that want a dialog still open their own Modals scope around the action itself, so nothing changes for them. A test that does expect a box during a tab switch would now fail, so I need to check how SelectTab is called.

For the new tests, Selfassign right-clicks C-1-9610 and runs SelfassignToolStripMenuItem_Click. It should then find exactly one storyassignmentdetails row for that story assigned to E001, and the latest storyinfo version should have assigned set to "Y". The Facebook test right-clicks C-1-5263 and checks that the run reports SendToFacebook. It then checks that the form's txthedden holds the code, that txthidden_head holds the heading, and that txtcontent starts with the story text. Both tests dispose the form in Finally. The self-assign test probably changes seeded data that other tests rely on, so that still needs a look.